In the market plugin's setup, the password row shows the stored password as a mask of asterisks. If the user opens it and presses OK without editing, the mask itself gets hashed and saved as the new password. Confirming unchanged should keep the existing password.

Clicking the password row opens a keyboard dialog through CF_systemDisplayDialog, prefilled with ButtonValue[(int)setupButton]. For this row, that value is the asterisk mask, not the real password. On DialogResult.OK the handler takes whatever came back in txt, SHA1-hashes it, Base64-encodes it and goes on to store it. An OK with the prefilled text untouched therefore replaces the real password with the hash of the mask. The dialog's outputs (txt, txt2, objReturn) probably give no separate "edited" signal. The simplest rule is to treat a returned txt equal to the displayed button value as "no change" and skip the whole hashing block.

One edge case: a password that is exactly the mask string can no longer be set. That seems acceptable. Cancel already skips the block, as before. A test should set a password, confirm that the row shows the mask, then answer OK with the same mask text and click the row again. Afterwards it should check that the row still shows the same mask and the stored password is unchanged.